In the per-mod def-name diff in ProgressionMP.Sync, the set of names from the current load is called `tthen`. The name is unclear and reads like a typo or "then". Rename it so it is clearly the counterpart to `was`, with the added/removed results unchanged.

For each mod, the loop builds two ordinal hash sets. `was` comes from `startupNames`, the names recorded at startup. The second set comes from `after`, the names now. Then `added` holds names in the second set that are missing from `was`, and `removed` holds names in `was` that are missing from the second set. Both lists are sorted ordinally and added to the list as a tuple with the mod. The second set is called `tthen`, which suggests "then", the opposite of what it holds. That makes the comparison easy to misread, especially beside `was`. I'll rename it to `current`, which pairs naturally with `was` and matches the `now` out variable.

It is a purely local rename inside this loop, so no other code refers to it. The three uses (declaration, the `added` filter and the `removed` filter) all need updating. Behaviour is identical. That includes the noted edge case where a hash changes only through a repeated def name and both lists come out empty. Existing tests on the added/removed output should pass unchanged. No new test is needed beyond confirming it compiles.